When a user ticks "Ne plus afficher ces astuces au démarrage" in the tip-of-the-day window, the choice does not hold. At the next start the tips show again. The setting should be saved where the user's parameters are read back, so the choice lasts across restarts.

In frmLSV_FormClosing, when cbNePasAfficher differs from Params.iUtilisateur.NePasAfficherLSV, the in-memory flag is updated and then written with Params.SauverParametre under the table name "agfsys". The in-memory value is correct for the rest of the session. My reading is that the user parameters are loaded at startup from "agfsys6", so a value saved under "agfsys" is probably never read back. I still need to confirm how ChargerParametresUtilisateur queries the table. The fix is to write to the same table the loader reads, not to change the loader. Other SauverParametre calls may have the same stale name and are worth a look.

The test should go through the real path. It opens frmLSV in ModeAvecCheckbox, ticks the checkbox, closes the form, then calls Params.ChargerParametresUtilisateur(0) and asserts that NePasAfficherLSV is true. Reloading should replace the in-memory value with what is stored, but I need to check that the loader does overwrite it. Because the test writes to the shipped database, a Finally block restores it with Programme.RemettreBaseLivree.